When a project is saved and reopened, loads of type TurnTable, RackAndPinion, Force or Torque attached to a move don't come back as their own type. Every load in a move should keep its type across a save and reload, or reopened projects silently change.

The XML loader reads each load's type name from the file. A switch maps that name to a MainType and then builds a LoadResult with it. The switch already handles ToothedBelt, GearBox, Mass and a few others. It has no case for "TurnTable", "RackAndPinion", "Force" or "Torque", so those names fall through and mainType keeps whatever value it had before the switch. That is probably a default or the previous load's type, which I still need to check. The file stores the right name; it just gets lost on reading.

The direct fix is to add the four missing cases next to the existing ones, mapping each to its MainType member. A generic Enum.Parse would cover future types too. I'll keep the explicit switch, though, to match the surrounding code and avoid new failure modes on unknown strings.

The test should create one load of each of the four types and a PreDefined move. It should save the project, load the file back into a fresh Moves, and check that the LoadResultsList types match, in order.